Two bugs in the pipe-and-power puzzle. First, when several items are used up, only one of their panels closes. For example, after spending both the first and second pipe items, the BrokenPipe panel stays open. Every panel whose item has run out should close. Second, the power-switch panel opens as soon as the player holds no batteries, even if no battery has ever gone into the power supply. It should open only after the power supply has a battery and the player holds none. The tests need to reflect both rules.

In UICode the per-frame check on InventorySystem.item1 through item6 is one if/else-if chain. The comment above it says so: with item1 and item2 both 0, only brokenPipePnl2 is hidden and brokenPipePnl stays active. I want each condition to stand alone, so every empty item hides its own panel. I could instead reorder or special-case the chain, but the items are independent, so separate ifs are the honest fix. The comment must change to say that each empty item hides its panel. In MoveChar, the EnterPowerSwitch collision opens powerSwitchPnl when item5 == 0. Item5 probably starts at 0, so a player who never touches a battery walks straight into stage 2. I will also require UICode.btn5Status == 1, which probably marks that the power-supply button has taken a battery, and update that comment to match.

The tests need real rework. OnlyThePanelOfTheFirstSpentItemIsHidden pins the old behaviour. I will rename it ThePanelOfEachSpentItemIsHidden. It will spend itemBtn1 in BrokenPipe2 and itemBtn2 in BrokenPipe, then assert that both brokenPipePnl and brokenPipePnl2 are inactive. The stage walk-through currently expects EnterPowerSwitch to give stage 2 before any battery. It should expect 0 there. After clicking Battery twice and placing one via itemBtn5 in EnterPowerSupply, it should still expect 0, probably because a battery is still held. After placing the second, it should expect 2.

The theory that checks each panel hides once its item is spent also needs updating. The EnterPowerSwitch case for item 4, and the EnterWaterSupply case for item 6, can no longer reach their panels without first clicking Battery, entering EnterPowerSupply, pressing itemBtn5 and exiting. I will add that sequence to both rows, ending both with "frame 12" so the hide check gets a frame to run. The BrokenPipe rows need no change.